The wastewater installation components, such as the cleaning opening, the backwater valve and the emergency outlets, still depend on old persistence namespaces, and their component-kind registration uses a bare `type` identifier that only resolves through them. The components should build without those namespaces, and each one should state plainly that it belongs to the wastewater trade. Registration and behaviour should stay the same.

`Reinigungsöffnung` is registered with `[ComponentKind(type, componentKind.Reinigungsöffnung)]`. The name `type` is unclear and is not defined in the class itself. It probably comes from one of the persistence or builder namespaces the file imports: `Talrovel.Core.Hydraulic.Persistence.v1_0_0.Pipenetwork`, `Talrovel.Core.Persistence`, `Talrovel.Core.PipeNetwork.Model.Builder` or the shared-model domain types. Those imports tie the component to persistence code it otherwise seems not to need. I could find where `type` is declared and keep it, but that keeps the dependency. Passing `componentTrade.Abwasser` directly names the trade at the point of use and lets those usings go.

I apply the same edit to `RückstauVerschluss`, `Notablauf` and `NotablaufDruckentwässerung`, and trim the stale usings in the other component files too. Some classes pick up imports they now need, such as `Talrovel.Core.Hydraulic.Anschlüsse`. `RückstauVerschluss` gets the fully qualified product type. I still need to check that nothing else in these files uses a member of the removed namespaces. I also need to confirm that `componentTrade.Abwasser` is the same trade value `type` produced before, so stored registrations still match. A test should pin that `Reinigungsöffnung` reports the wastewater trade and its component kind. The drainage object tests cover connection value, medium and minimum nominal size.